When a page is loaded again in the same browser process, the client asks the user for the server's credentials a second time, even though they were already entered and kept in the page's cookies. The second client also runs into trouble with the log file that the first client still holds open. A reloaded page should reuse the kept credentials and keep logging to the same file.

Today `ClientManager` opens the log with `new StreamWriter(logFile, true, ...)`. That form opens the file with read sharing only, so a second `ClientManager` in the same browser process probably fails to open it while the first one still has it open. That is exactly the case when the page is loaded again. I will build the writer on a `FileStream` with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite` instead, keep `TextWriter.Synchronized`, and add a comment saying the file is shared. Each synchronized wrapper only serializes its own writer, so lines from two clients can still interleave. That seems acceptable for a log.

The credentials themselves go into cookies through `encryptString`. To read them back, `Server` needs the inverse, so I am adding `decryptString` next to it. It uses the same `Aes.Create()`, the same `ENCRYPT_KEY` and `ENCRYPT_IV`, and a UTF-8/Base64 round trip. The cookie parsing and the try-once logic stay in `Server`, which asks `ClientManager` only for the text. A cookie value that is not valid Base64 would make `Convert.FromBase64String` throw, and how the caller handles that still needs a look. The test should load the page twice and require that the server sees the right Authorization header both times, with the user probably asked only once.